When the RTDE robot state recorder is stopped and immediately started again, the new recording can end up reported as not recording, because the previous recording loop winds down after the restart and resets the shared state. Quick stop/start cycles should leave the recorder recording, while a real connection failure, such as an unreachable host, must still surface as an error and stop recording.

Right now `Stop` takes the current token source under `syncRoot` but calls `Cancel` after leaving the lock. The continuation on `recordingTask` disposes that source with no locking and never clears `cancellationTokenSource`. So a cancel can race with the dispose, and a later `Stop` could reach a source that is already disposed. The bigger problem is in `RecordLoop`'s cleanup paths. When an old loop notices cancellation, it sets `isRecording = false` and clears `client` if it still matches. A `Start` that ran in between may already have set `isRecording` back to true for a new loop, and the old loop then wipes that out. I'll move the `Cancel` inside the lock. I'll also make the continuation take `syncRoot`, clear `cancellationTokenSource` only if it is still its own source, and dispose it there.

In both cleanup branches, a cancelled loop that finds `isRecording` true will return early. It treats that as a sign that a newer session owns the state. This is probably sound only if `Stop` sets `isRecording` to false under the lock, and I should confirm that. An uncancelled failure still falls through, so an unreachable host keeps reporting "RTDE error" and stops recording. The test should cycle `Stop`/`Start` many times and assert `IsRecording` after each cycle. It should also check that an unreachable host still gives the error message.